The client's loot bot still refers to container kinds by old names (Coffer, Corpse). Other client code refers to the same kinds by different names again (Self, LootBag). The kinds need one shared vocabulary, chest and bag, across the client, so the code builds against the core definitions and every feature agrees on what a container is. The bot's behaviour should stay the same: it opens chests first, falls back to bags only when no unvisited chest is left, and keeps its chest indexing and visit logging.

The bot sorts containers in several places by comparing `Kind`. Target selection asks `NearestContainer` for a `ContainerKind.Coffer` first and falls back to `ContainerKind.Corpse`. The visit handler logs "Loot chest visited" only for coffers. `ChestIndexOf` counts spawned coffers with a lower `NetworkObjectId`. The index lookup and the distance scan near line 1119 also filter on coffers. The interaction prompt and the container panel use yet other names for the same idea, `Self` and `LootBag`. The shared enum is probably being renamed to `Chest` and `Bag`, which leaves these references stale.

I'm keeping this a pure rename: every `Coffer` becomes `Chest` and every `Corpse` becomes `Bag`. I'm not adding aliases or a mapping helper. An alias would keep two names alive for one concept, and that drift is exactly what needs fixing. The mapping is one-to-one, so the bot's priority order stays the same: chests are preferred, and bags are looted only when no chest target is found. The chest-index ordering also keeps its meaning, since it is still based only on `NetworkObjectId` among spawned chests. The comment above the fallback still says coffers and corpses, so it is worth updating to the new wording.

Other client files need the same treatment, such as the interaction prompt and the container title. Any remaining uses of the old names elsewhere in the project still need a search.

A test should pin down three things. With both a chest and a bag in range, the bot picks the chest. With only a bag, it picks the bag. `ChestIndexOf` ignores bags when it numbers chests, so the indices logged on visit stay stable.